The JSON parameters passed to the settings readers have misleading names. Parameters typed as JObject are called sJSON, and a JObject local in the color preset save code is called sInsert. The s prefix suggests a string. This misleads anyone reading or overriding ReadSetting. The names should match the prefix convention used elsewhere, with behavior unchanged, so the parsing code reads honestly.

In this step function, ReadSetting takes a JObject named sJSON and passes it to Utility.JSONGetFirstAvailableSetting five times. Each call looks up a key's prefixed or bare spelling, and a key is applied only when the returned string is non-empty. The s prefix is wrong here, since the object is already parsed. The same misnaming appears in the abstract ReadSetting on StepFunction and on the other abstract base, in ReadSetting_Static, and in the sibling step functions. I am renaming the parameter to oJObject throughout, because o is the prefix this code already uses for objects, as in oJA and oOtherFunction. While I am in StepFunction, oaIF and oaStepFunction_Except are unclear names and can take plainer ones. In the WireMountain preset code, sInsert becomes joInsert.

Nothing observable changes. The key strings, the empty-string checks and the GetObject*Value conversions stay exactly as they are, so absent keys still keep current values. Parameter names are not part of an override's signature, so overrides compile whatever they call it. Still, every subclass should be updated for consistency, and the remaining unshown files probably include more overrides I need to sweep. I should also grep for remaining sJSON uses, in case a caller passes the parameter by name. No new test is needed. A round-trip through ExportSettings and ReadSettings should still hold and pin down that parsing is unchanged.